The host's "set" command only reaches a field directly on an asset, written as "Asset.Field". Values inside a field's own object, such as a settings struct or sub-object on an asset, cannot be changed from the console or from tests, so a scenario that needs one has to edit the asset by hand. Dotted paths of any depth should work. The dump header should also show the game's real speed multiplier next to the speed index, because the index alone no longer says how fast the game runs.

Today the asset branch of Set finds the asset from parts[0], looks up parts[1] as one instance field with public and non-public binding flags, and writes the converted token into it. A name like "Settings.Scale" in parts[1] fails with "has no field", because the dots are never split. I want to split parts[1] on '.', walk each name with the same binding flags, read each intermediate field's value as the next target, and set only the last field using its FieldType for the token conversion. A plain two-part path still works the same way, for example "TerrainGridManager.LegacyWorldRescaler". The error should name the full path plus the missing segment, since a bare segment name is ambiguous at depth.

For the header, the time manager now counts speed indices from -2 for pause, -1 for play, and 0 and up for the fast-forward levels. It indexes TimeScaleMultipliers with an offset. It also swaps in the largest multiplier while skipping forward. So "speed 0" in a dump is misleading. I don't want to duplicate that lookup here. Instead I'll derive the effective multiplier as TickDeltaTime divided by Time.deltaTime. That also covers the skip case. Time.deltaTime is floored at 1e-6 so a zero-length frame can't divide by zero. The result is formatted with "0.#", so pause reads x0 and play reads x1.

Tests should check that a dotted set reaches a nested field and changes behaviour, and that an unknown segment raises ArgumentException. They should also check that the dump header's multiplier matches the selected speed, including pause and play.